The scripted command session lets a tap reach objects that are hidden, so a script can press buttons a real player could never see or click. That makes scripted runs misleading. Tapping something that is not currently shown should fail with a clear error.

Right now Tap takes the resolved GameObject and walks its components, looking up a method by name and argument types through reflection. It never looks at whether the object is visible. So a name or path that resolves to an inactive object, such as a button inside a closed window, still gets its handler called. A script can then do things no player could, which defeats the point of driving the game through these commands. The guard belongs at the top of Tap, before any reflection. That way every tap path gets the same check and nothing runs partly.

I check activeInHierarchy rather than activeSelf. An object whose own flag is on but whose parent window is closed is still not shown. The error message uses Path(o), so the user sees which object was refused. I throw ArgumentException, which I expect the command loop already reports the same way as other bad input; that still needs a look. The header comment should say that only a shown object can be tapped. A test should tap a child of an inactive parent and expect the error. It should also confirm that tapping an active object still calls its method.